Several small faults in player movement and grabbing need fixing. Releasing a grabbed cube leaves the fake grab's mesh and material in memory. Landing does not actually stop the rigidbody's motion. Respawning while the grab animation flag is still set can throw when nothing is held. All three should behave correctly.

When a grab ends, the release code nulls the fakeGrab father, deactivates fakeGrab and reparents currentGrab back to cgFather. The mesh and material the fake copy was given probably stay alive after that, so each grab leaks assets. I destroy its MeshFilter sharedMesh and its Renderer material right after SetActive(false). This assumes the mesh and material are per-grab instances and not shared project assets, which I still need to confirm where fakeGrab is set up. In the landing branch, rb.velocity.Set(0, 0, 0) does nothing, because velocity is a property that returns a copied struct. Assigning Vector3.zero is what stops the body.

In the cross-up reset, the "fix grab collider" step reparents currentGrab whenever anim.GetBool("isGrabbing") is true. The animator flag can still be set after currentGrab has been nulled, which causes a null reference, so I also require currentGrab != null. Tests should check that a cube pushed off its floor falls and lands with smoke, and that a respawn with no cube held raises no errors.